In the home scan animation, refreshing the percentage fill cuts short a fade that the scan-state change has just started on the white image. The image can be left stuck partway. A fill refresh should replace only the earlier fill tween, never the fade.

The fill method turns textAppender.intToAppend into a fraction out of 100. It then calls DOTween.Kill(imageWhite) before starting DOFillAmount. The kill is there so that quick refreshes do not pile up fill tweens. But it removes every tween whose target is imageWhite, and that includes a fade the currentScanState setter may have started a moment before. If the fill refresh arrives during a state change, the fade stops partway and the image keeps a wrong alpha.

I'll keep a Tweener field holding the last fill tween. On each refresh I kill only that one and store the new tween. A null check covers the first call. I could not narrow DOTween.Kill by target here, because both tweens have the same target. A test should switch the state and refresh the fill at once, then check that the fade still reaches its end alpha and the fill reaches the new amount.